The doc comments on PublicStatus lean on internal decision-record tags like "ADR-0077 D5", "ADR-0060 hard rule 1" and "ADR-0078 D8". Readers without those documents cannot follow them. The comments should state the rules themselves, not cite them. The reworded comments should still cover the unprivileged read, child-only authorization, change-only rewrites and the service-only write.

Today the summaries in PublicStatus explain behaviour by pointing at ADR numbers. The class summary opens with "ADR-0077 D5". HasChild's summary starts with "ADR-0060 hard rule 1". Publish's summary cites "ADR-0077 D5" for the never-every-15-s-pulse rule and "ADR-0078 D8" for the file never becoming caller-writable. Each comment already states the actual rule in words, so the tags add nothing for a reader who cannot open those records. The fix is to drop the reference prefixes and parentheticals and keep the prose: unprivileged status readable without elevation, only role "child" authorizes and never "adult", rewrite only on content change, service-only writes with tmp-then-Move.

This is comment-only work, so HasChild's parsing and Publish's behaviour stay untouched, and no test needs to change. I'm making the same cleanup in the other files with similar references, such as the ProtectionState comments citing docs/14 and ADR-0066. A quick search for leftover "ADR-" mentions elsewhere is still worth doing.